The product window still checks permissions by names that no longer match the app's current permission list, as other windows also do. Stock editing, adding a product image, and the offer to open the product that already owns a barcode should each be governed by the matching current permission: stock count, product image, and stocks.

Three checks in UrunPenceresi still use the old permission names. For an existing product, the stock box is read-only unless Durum.Yetkili grants StokDuzelt. ResimYetkisi returns true early when UrunResimEkle is granted. In the duplicate-barcode branch, opening the owning product is offered only when there is no _id, the owner is known, and UrunlerGoster is granted. The permission set has probably been reorganised, because other windows are moving to names like UrunGirisi, FisIptal, EBelge and Musteriler. These three old names are probably gone or now mean something else. I map each check to the closest current right: StokSayim for editing stock directly, UrunResmi for images, and Stoklar for viewing the product list. The conditions stay exactly as they are; only the permission each one reads changes.

New products must still get an editable stock box whatever the user's rights. The rest of ResimYetkisi after the early return still needs a look. The other windows are migrating at the same time, so the project should build with no remaining references to the old names. A test should pin down that StokSayim alone makes the stock box editable for an existing product. It should also check that UrunResmi satisfies ResimYetkisi, and that the open-owner prompt appears only with Stoklar, only for a new product, and only when the owner is known.